The system information view has nothing about networking, though it already lists details such as graphics adapters. Users should see each active network adapter as one readable line: its name, its description when that adds something, its MAC address when known, and its link speed shown in Mbps or Gbps. This helps them spot a slow or unexpected link without leaving the app.

The models file already has adapter-style classes such as GraphicsAdapterInfo, which turns driver data into display text, and a static SystemInformationFormatting helper. No type holds network adapters yet. The list is meant to bind without an item template, so ToString has to produce the displayed text, the same way a simple list of plain objects would show. I'll add a sealed class holding Name, Description, MacAddress and a raw ulong link speed in bits per second. A raw speed of zero means Windows gave no speed. Keeping the number raw and formatting it in a computed LinkSpeedText property leaves the value available for other uses. That property returns "Speed not reported" for zero, Gbps from 1,000,000,000 upward, and Mbps otherwise, using the "0.#" format.

ToString joins its parts with " • ". Name falls back to "Unknown" when blank and is trimmed. Description is skipped when blank or when it matches the name ignoring case, since Windows often repeats it. MAC is skipped when blank, and the speed is always shown. The code that queries Windows and fills these objects, and the list binding, still need to be written elsewhere. Tests should cover the zero speed, the exact 1 Gbps boundary, sub-gigabit values such as 100 Mbps, a description equal to the name except for case, and a blank name.